The palette loader decodes the 15-bit colour words into the right colours, but it only gets there by naming the low five bits "blue" and the high five bits "red" and then swapping them back when it builds the Color. Anyone reading it assumes the file is RGB555 with red on top, which it is not. The code should say what the format really is, with no change to the colours it produces.

Today each in555 word is split with r5 taken from bits 10–14 and b5 from bits 0–4, and then Color.FromArgb(b, g, r) is called. The three-argument overload takes red, green, blue in that order, so the low five bits end up as red and the high five bits as blue. The output is correct for a word with red in the low bits, but only because two mistakes cancel: the field names are wrong, and the argument order is reversed to make up for it. The next person who "fixes" either one alone will swap red and blue across every palette.

I want to take r5 from the low bits and b5 from bits 10–14, and pass r, g, b in the natural order. I could leave the extraction alone and only add a comment, but names that match their contents are clearer than a note explaining why they are wrong. The 5-to-8-bit widening and the green channel stay the same, so every entry should come out exactly as before. A test should fix that: 0x001F decodes to (255, 0, 0), 0x7C00 to (0, 0, 255), 0x03E0 to (0, 255, 0), and 0 to black.